Several card-layout editing paths lose work or silently ignore the user. Opening a layout file that holds a single shape instead of a list, or a list containing something a layout never holds, should leave the current shapes untouched. Today it wipes them or fails partway. Choosing Select Logo on a logo frame and picking a file that is not a picture should keep the frame. Today the frame disappears. In the property grid, a typed file name and a file picked in the dialog should both end up in the value. Today both are dropped.

The load routine deserializes the file with a SoapFormatter and assigns the result straight to m_objList through an `as ArrayList` cast. It then reads m_objList[0] as the background and removes it, and only after that checks for null. So a file whose root is a lone DrawRect makes m_objList null, and the index throws before the check is reached. The catch only handles SerializationException, so that exception escapes, and the control is left with no list at all. A file with a list but an unexpected object inside gets materialized in full, whatever that object is. I want the load to deserialize into a local, check it, and only then take the background off and swap it in as m_objList. That way any failure leaves the existing shapes exactly as they were.

For the unexpected contents I give the formatter a binder that resolves only the types a layout is made of. Those are ArrayList, the Draw shapes, CardFont, Bitmap, Color, Rectangle, Point and the few enums they carry. The binder matches on full type name and assembly simple name, so version differences don't matter. Anything else throws SerializationException, which the existing catch already handles, so the shapes stay. Filtering after deserialization would be too late, because the foreign object would already exist. Adding a general try/catch would hide real errors.

In m_menuSelectLogo_Click, the selected item is removed from m_objList as soon as the dialog returns OK, before the new DrawPicture is built from the chosen file. When the file is not an image, the user sees the "Invalid Image" message, but the frame is already gone. The fix is to move the RemoveAt to after the image is loaded and drawn, just before obj is replaced by pNew. The rest of the method can stay as it is.

The property-grid editor for FileName opens an OpenFileDialog, ignores the result, and returns the original value. The type converter builds a new FileName from a string but never sets its Name. I'll make the editor dispose the dialog and, on OK, return a fresh FileName carrying dlg.FileName. On cancel it keeps the old value. The converter should simply assign the string to Name.

On_Leave drops a tool that was picked but not used. I want its contract written down and held by a test. Leaving is not a press: it draws nothing, selects nothing, and doesn't start dragging a shape. That holds even for a shape at the card's corner, where a stale zero point would land. I still need to check that the current body meets that contract, rather than assume it does.

The tests should pin each of these. The first writes a single SOAP-serialized DrawRect to a file, loads it, and checks the shapes are unchanged. I'll get the SoapFormatter by type name, so the test project needs only System.Runtime.Serialization. The second saves a layout with a FileName slipped into m_objList, loads it, and compares DrawRects again. For Select Logo, a timer-driven helper answers the Open dialog by typing a path and clicking Open. A text file named .png should yield exactly one "Invalid Image" box and leave the same frame object in place. A real 8×5 PNG should replace the frame with a DrawPicture at the frame's rectangle. For leaving the card, a drag after On_Leave should move the shape it starts on and leave the corner shape alone. Leaving with the Text tool armed should reset DrawObject to None and add nothing. Finally, the converter should keep "logo.bmp", and the editor should return the picked path.